The crisis tests are hard to read because the boss objects they spawn are held in one-letter locals. In the Fourth Reich test and in the electric-shock test that spawns both bosses, the Fourth Reich boss is `r` and the New World Order boss is `n`, so lines like `n.damage(shock)` or `Assert.False(r)` say nothing about which boss is meant. One zombie test also stores a spawn result in a variable it never uses again. I want descriptive names and no dead assignment, with every test keeping exactly the same behaviour and assertions, so the tests are easier to follow and maintain.

The crisis tests spawn bosses through `spawn<T>(name)` and then work with what comes back. `FourthReichStompsUntilTappedDownThenTurnsIntoGermany` keeps the `FouthReich` instance in `r`. `NewWorldOrderRampagesUntilShockedAndGunnedDown` keeps the `NewWorldOrder` in `n`. `BossesStandShakingAfterElectricHits` keeps both, as `r` and `n`, and also defines a local `act` helper that stops and restarts `n.currentCoroutine`. That last test is the hardest to read. It checks the minigun, shift and rocket-fire states after electric damage and compares positions in `pr` and `pn`, and with one-letter names you have to scroll back to see which boss each line touches.

This is a readability problem, not a behaviour problem. The fix is to rename `r` to `reich` and `n` to `nwo` everywhere they appear in those three tests, including inside the nested `act` function and the `Assert.False` calls that check the boss object has been destroyed. I'm choosing `nwo` over `newWorldOrder` because the electric-shock test uses it more than a dozen times, often in chains like `nwo.soundLibrary.minigun.isPlaying`, and a long name would make those lines harder to scan. `reich` matches the spawned name closely enough. I'm leaving `pr` and `pn` alone. They sit on the same line as `reich.transform.position` and `nwo.transform.position`, so their meaning is clear once the boss names are.

In the zombie test, the line `z = spawn<ZombieApocalypse>("zombie_apocalypse")` reassigns `z` right after `Assert.False(z)`, and nothing reads `z` afterwards. The test only runs `wait 30` and checks the status text against the zombies regex. I'll drop the assignment and keep the call, so the spawn still happens but the test no longer suggests the object is checked later. I need to make sure `z` really has no later use in that method. From what I can see it doesn't, but I'll confirm before removing it.

I also need to check that none of the new names clash with something already in scope in those methods. There's a `repel` local already, and `reich` and `nwo` don't collide with it. A clash would fail to compile, so the build will catch it.

The same kind of tidy-up is happening in the scene-building code alongside this. A root object called `fat` becomes `obesityRoot`, the endings loop variable `t` becomes `ending`, and a redundant `(Renderer)` cast is dropped where the `MeshRenderer` is already assignable. None of that touches the tests, but it's the same push toward clearer names, so it belongs with this work. I won't rename anything the tests reach from outside, such as the `FouthReich` type. Its spelling is unclear, but renaming it is a wider change than this one.

No new test is needed, because the point is that nothing changes. The existing assertions still have to pass unchanged: the Fourth Reich turns into `germany` about 62 units from the origin, the score strings `000200` and `000300` appear, the zombie status matches the regex, and shocking `nwo` stops the minigun, the shift sound and `rocketFire` while both bosses stay at their recorded positions over `wait 9.5`. Running the crisis test class and seeing it pass is enough to confirm this is a pure rename.